Transfer detail screens fail when a transfer arrives without a value date. Instead of showing the transfer, the view model drops into its error handling. Such transfers should display normally, with the value date left empty, because a missing value date is valid data and should not block the screen.

Today this view model reads InputParameter.DatosOperacionTransferencia.FechaValor through .Value before formatting it as "dd/MM/yyyy". When the nullable date has no value, that throws. The catch around the mapping then takes over, so Importe, Comision and the fields after it are never filled in, and the user sees an error rather than the transfer. The cause is treating an absent value date as exceptional. The fix is to use the null-conditional form, FechaValor?.ToString(...), which leaves FechaValor null. I prefer that over a placeholder string or an explicit HasValue branch: it is shorter, and the view can decide how to show a null.

The same .Value pattern appears in the sibling transfer view models, including one that formats with "dd/MMM/yyyy" plus Replace and ToLower. Those need the same treatment. In that one, the single ?. on FechaValor is enough, because it short-circuits the rest of the chain. There, GetDivisa also dereferences FirstOrDefault() for an unknown symbol, which deserves the same fix. The binding of FechaValor in the views probably needs a look to confirm that null renders cleanly. A test should map a transfer with a null FechaValor and assert that there is no error path, FechaValor is null, and the later fields such as Importe and Comision are populated. A second test should check that a present date still formats as dd/MM/yyyy.